The IndWaste asset classes carry using directives they don't need, and they carry GeneratedCode attributes naming several different vendor generators that no longer reflect how the code is maintained. This clutter hides real dependencies, so both should go.

In this part of IndWasteMainBase, the file imports Welririx.Utility and Welririx.Data. It also marks the class with a System.CodeDom.Compiler.GeneratedCode attribute naming a Dorveren generator at version 8.4.0.0. The sibling partials of IndWasteMainBase and the other IndWaste classes, IndWasteManholeBase and IndWasteServiceLineBase, carry the same kind of attribute, but with different vendor strings. Since the classes are partial, this is inconsistent. The attribute also tells analyzers and readers that the code is generated, when it is maintained by hand.

I plan to drop the attribute and the two unused usings here and do the same in the sibling files. I am not trying to unify the vendor text, because the attribute does not describe this code anymore. I still need to check that nothing in this file resolves types through Welririx.Utility or Welririx.Data. A clean build of the IndWaste project is the real test. It should show no missing-type errors and no change in public surface.